The payroll services make many small round trips to the employee payroll detail repository. There is no bulk way to get every employee's pay frequency, to check which of many (payroll detail, payroll category) line pairs already exist, or to know how many times each employee has already been paid this month up to a given payment date. Callers loop per employee or per line, which is slow on large payrolls. The repository should answer each of these questions in a few set-based queries and return results callers can look up by key.

Today this repository loads payroll detail projections through ExecuteQuery with the Map function, and it checks existence with QueryFactory().Exists for things like linked wage expense accounts. Nothing here returns a lightweight projection of a single attribute across all employees, and nothing checks composite line keys in bulk. So callers that need pay frequencies or line existence probably fetch entities one at a time. I want three narrow operations that select only the columns they need through FetchQuery with a projector. Each should return something keyed for direct lookup.

For pay frequencies, I select EmployeeId and PayFrequency from EmployeePayrollDetail. I project each row to a KeyValuePair, casting the column to FrequencyOfPay, and build a dictionary. ToDictionary throws on a duplicate key, so this relies on one payroll detail row per employee. That is probably a model invariant, but I should confirm it before relying on it.

For line existence, the key is composite: EmployeePayrollDetailsId plus PayrollCategoryId. I reuse InPredicateProducers.In over both fields, the same approach the job register repository uses for its four-part key. I split the input with Split(200) so no single statement carries an unbounded IN list, and I collect the matching pairs into a HashSet of int tuples. I then filter the caller's own key objects against that set instead of building new key instances. That keeps the caller's instances, keeps their order, and keeps any duplicates they passed in. A null array throws ArgumentNullException, and an empty array returns an empty list without touching the database. This is the same guard pattern as the other bulk lookups being added alongside it.

For previous pays this month, I query BusinessEvent rows of type PaySalaryAndWages whose DateOccurred falls in a half-open window. The window starts at the first day of the payment date's month and ends before the day after the payment date. That makes the whole payment day count, whatever its time component. An optional employeeIds filter narrows the query by CardId, and null means all employees. Rows with a null CardId are dropped, and the rest are grouped and counted per card. I then set PreviousPaysThisMonth only on projections whose EmployeeId has a count. Projections without one keep whatever value they already had, probably zero. This helper is private, so it only has an effect once the projection-loading paths that take a payment date call it. I still need to check where those calls go and make sure IEmployeePayrollDetailProjection exposes a settable PreviousPaysThisMonth.

The new public methods have to be declared on the repository interface in the API project, and every caller that loops today should switch to them. The using for QueryRepository.Components.Persistence looks unneeded after this, so I drop it; I need to confirm that nothing else in the file references that namespace.

Tests should cover these cases:
- The pay-frequency dictionary maps each employee to the right enum value.
- Line lookups match only exact pairs, so the same detail id with a different category is excluded.
- More than 200 keys gives correct results across batches.
- Duplicate and out-of-order input keys come back in input order.
- Null input throws, and empty input returns an empty result.
- For the month count, events on the first of the month and late on the payment day are counted, while events on the day after and in the prior month are not.
- Two pays in one month give a count of two, and employees outside the optional filter are ignored.